The call-forwarding list test currently turns on a forwarding to "+49 170 2222222" and then switches forwarding off through the service. This writes to the shared fake server and can leave its state changed for other tests. The test should instead check, without changing forwardings, that the list has exactly one active Off entry, one DoNotDisturb entry, and the mobile number "+49 170 1111111" exactly once as inactive. It should rely on a forwarding that is already stored inactive for alice's desk phone.

Right now the test calls GetAllCallForwardings once to warm up. It then calls SetCallForwarding with AllCalls to "+49 170 2222222" and again with Off, and asserts on the resulting list. So it checks a chain of writes, not how the list is built. It also leaves the server with a forwarding entry that other tests in the class may trip over, depending on how they are ordered. That makes the test name's claim that each number appears once hard to isolate.

The fake server's store probably already holds, for alice's desk device "VL-ALICE-DESK", an inactive forwarding to "+49 170 1111111". I take the user from app.Server.Store.UserByName("alice"). Under the store's Gate lock I point ActiveDevice at the desk phone, since the list is built per active device. Then I read the list once. I take the Gate lock because the server probably serves requests on other threads. In a finally block I set ActiveDevice back to "VL-ALICE-SP", which I assume is the default, so that a failed assert does not leak state. I should still confirm that value in the store seed.

The assertions stay the same in shape. There is exactly one Off entry and it is active. There is exactly one DoNotDisturb entry. The stored number appears exactly once and is inactive. Using Assert.Single on the number pins down de-duplication. The method name changes to say "an inactive number once", because nothing gets switched off any more. No production code needs to change.